Loading a saved game can crash with a KeyNotFoundException. The loader already skips entities that fail validation, repeat an ID, or carry an unknown type tag, but the pending-add, pending-update, move and delete lists still look their IDs up directly in the container. A save that mentions a skipped entity in any of those lists therefore fails to load. Loading should tolerate such IDs in every list and drop them quietly. Separately, deleting an entity should leave no stale reference behind in pending-add bookkeeping. Liquids that are no longer valid should not be updated.

In the load routine the entity section already drops bad records, and some lists already resolve IDs through Entity(), which returns null for unknown IDs so the caller can skip them. The existing comment says this plainly: lists that use Entity() drop such IDs, while lists that index mContainer directly throw. mAddEntityList, mAddUpdateList, mMoveList and mDeleteEntityList still index mContainer with the raw UInt32. One skipped entity referenced by any of them aborts the whole load. The fix is to route those four through Entity() as well and add only non-null results. The comment then becomes a single statement that every list drops unresolved IDs. The reader still consumes one UInt32 per entry, so the stream position stays correct even when an entry is dropped. I could catch the exception around each list instead, but that would abandon the rest of the list and leave the stream misaligned, so reusing Entity() is the consistent choice.

The delete path already removes the entity from the update list, mMoveList and mAddUpdateList, but not from mAddEntityList. An entity deleted before its pending add is processed probably gets re-added or saved as a dangling reference, so it should be removed there too. In the update loop that walks mUpdateList, Liquid entities are updated without checking validity. A liquid invalidated earlier in the same frame would still run Update, so the `is Liquid` test should also require IsValid().

Tests should cover the following. First, a save whose add, update, move and delete lists contain an ID for a skipped entity loads without throwing, and the list holds only the resolvable entities. Second, data after those lists still reads correctly, which shows the stream stays aligned. Third, an entity deleted while pending add is absent from the add list. Fourth, an invalid liquid in the update list is not updated.